The raid minimap in the mod hardcodes its dimensions in several places. The widget size is written as 325 by 325 in the constructor, and the road midpoint calculations use a literal 60 as the point icon size in two separate places. Changing the minimap size or the point icon size means hunting down every copy, and a missed one leaves roads drawn off-centre from their points. Every size-dependent calculation should follow one definition of the widget size and the icon size, so a resize stays consistent everywhere.

Right now the constructor sets Size to 325 by 325 and positions the minimap from that size. Both the road-drawing loop and the road-defence loop compute road_middle by taking the midpoint of the start and end points and adding 60 * ScaleFactor / 2 on each axis. A comment says this offset moves from a point's corner to its icon centre and should match point_width. So the code already has a notion of point_width, but the two road_middle calculations repeat the literal 60 instead of using it. The comment depends on someone keeping the two values in sync by hand.

I'll express the widget size through WIDTH and HEIGHT constants and build road_middle from point_width and point_height. I'll use the width for the X offset and the height for the Y offset, rather than one value for both axes. That way a non-square icon would still centre correctly. I still need to check where point_width and point_height are declared, and whether they are constants or fields reachable from both loops. WIDTH and HEIGHT also need defining. Other size-dependent places, such as the point layout or the ScaleFactor derivation, probably also assume 325 and need a look.

Behaviour should not change as long as the new values equal the old literals: 325 for the widget and 60 for the icon. A test or visual check should pin down that road midpoints still sit exactly between icon centres. It should also confirm the minimap keeps its current on-screen position. The integer cast after multiplying by ScaleFactor stays as it is, so the rounding is the same as before.